Template rendering can crash with an index-out-of-range error in two edge cases. One is a split-string loop over an empty value list when the start position is past the end. The other is a for-loop item lookup where the At offset points before the first item. These should render nothing rather than throwing.

In the split-string branch, W_String_IStart is clamped into 1..count: values at or below 0 become 1, and values above W_String_Values.Length become the length. When the list has zero pieces, that upper clamp sets the start to 0. That breaks the documented 1-based contract, and whatever follows probably indexes with IStart - 1, which gives -1. I keep the clamp as it is but floor the upper bound at 1 with Math.Max, so the start is always 1-based. The loop bounds after it still need a look to make sure an empty list then does no iterations.

In the for-item branch, W_Forget is W_Num plus the parsed At minus 1. Only the upper bound against W_FOR_Num is checked, so a zero or negative At on an early row gives a negative index into ForModel.Item. I add a W_Forget >= 0 guard and leave the upper check alone, so the item is simply skipped. Tests should cover an empty split list with a start past the end, and a for-loop with At that lands below zero on row 1. Both should produce empty output and not throw.